In CardDetailWindow, many local variables carry placeholder names such as flag, num, num2, num3, text and text2. Examples are the awakening view check, the leader and active skill break panels, the red-tag and hint checks, the star-language level text, rune effects and the skill point label. Readers have to trace each one back to its assignment to learn what it means. The existing comments then have to refer to these opaque names, for example "num ends as the highest defined level".

Give these locals names that describe what they hold, and keep behaviour exactly the same. This is readability work for whoever maintains the window.

The window works, but its locals say nothing about what they hold. In the awakening refresh, flag means the card cannot awaken. In the two skill break methods, num is the highest defined break level, num2 is the level being probed, num3 is the number of usable cost pairs, and flag tracks whether every cost is covered. Elsewhere, flag means "show the red tag", "can upgrade", "show the skill hint" or "an effect has already begun". In the skill point refresh, text and text2 are the count string and the timer string. Every reader has to work this out again.

I am taking the direct route and renaming each local after its meaning:
- cannotAwaken in the awakening check
- maxBreakLevel, breakLevel, costCount and enoughItems in both break methods
- showRedTag, canUpgrade and showSkillHint for the tag and hint checks
- shownLevel for the star-language level
- runeId for the needed rune lookup
- effectBegun in BeginRuneEffect
- countText and timerText in the skill point refresh

The leader and active break methods are nearly identical. They could be merged into one shared helper. I am not doing that here, because it would change structure and not just names, and that makes review harder. I give both methods the same new names so they stay visibly parallel, which will help if someone does merge them later.

In two places, a flag is assigned and then only tested once: the CheckOpenStarLanguage result, and the ItemMgr.CheckItemCount gold check. A name adds little there, so I inline the call into the if. Each call runs exactly once either way, so evaluation order and side effects stay the same. In RefreshSkillFlag, num holds the SkillCanUpIndex result and is compared with -1. I leave it as is, since the nearby comment already explains it. The goal is names that carry meaning, not churn.

The comments have to follow the renames. The break-level comment says num ends as the highest level and that num stays 1 with no data. The cost-slot comment says slots beyond num3 are hidden. Both should name the new locals, or they will point at names that no longer exist.

I have to keep each rename inside its own method scope. The break methods have both breakSkill and breakSkill2, and maxBreakLevel must replace only num, not num2. Renaming text and text2 must not touch the skillPoint field, and countText must not clash with anything else. The same kind of rename goes into DreamGiftBuyWindow, where flag becomes onSale, for consistency.

Nothing observable should change, so any test should pin down the current outputs:
- Break level text reads "current/max", where max is the last level with data, and is 1 when there is none.
- Each stage line is orange when the level has been reached and grey when it has not.
- The break button is enabled only when every cost is covered and the level is below max.
- The awakening views are mutually exclusive.
- The skill point label format depends on whether skill points are at the maximum, at zero, or in between.
- Only the first rune effect keeps its audio.